Printing a Z-out from Reports > Review Zouts after a journal import does not show the right employee on its "Employee:" line. The printout should name the employee by user name, the same name the register's journal uses, so counts can be matched to the person who took them.

When the Z-out is created, the code fills in Id, LocationId, EmployeeId and the timestamps, but it never sets EmployeeName. Other code may fill that field in later, but I still need to check. The journal names the employee by user name. Because the record is never given that name, the printed report probably has nothing to show on its Employee line. The fix is to look up the Employee with an EntityQuery on EmployeeIdEntityColumn equal to pEmployeeId, using pPersMgr.GetEntity, and copy its UserName into aZout.EmployeeName. I will not use a display name or full name, because the journal uses the user name and the report should match it.

If no employee matches the id, the name stays null and nothing throws. The existing import test should grow so that it saves the counts and then prints from xZoutList. It should check that the preview's "Employee:" line reads "Employee: " followed by the current user's UserName.